The system unit and the fixture status list can only be reached through a wrapper class that digs into the client's parameter set and into nested config sections. Callers should read both directly from the central parameter set. The wrapper should stop exposing them.

Today the wrapper class exposes SysUnit by reading _sysConfig.sysSet.DetectParam.SysUnit. It exposes ListFixStatus by reaching through _client._oAutoLineParameterSet. So the data lives in the parameter set, but callers get it through a detour that is tied to the nested config layout. I want the parameter set to own these accessors. SysUnit becomes a read-only property beside SysConfig that returns _sysConfig.SysUnit. ListFixStatus becomes a read-only getter over _listFistureStatus, placed next to the other list getters such as List10PPMCoolData.

I only add getters, no setters, because nothing here needs callers to replace either value. The new SysUnit reads SysUnit straight off SysConfigParam, so I still need to check that the config class provides it there and that it is loaded and saved from that place. Every caller of the wrapper's old SysUnit and ListFixStatus has to switch to the parameter set. A test should confirm the unit value round-trips through the config, and that ListFixStatus returns the same list instance the parameter set keeps up to date.